The mouse-wheel test helper always builds a HandledMouseEventArgs. That hides a crash in the zooming control: on Mono, wheel events arrive as plain MouseEventArgs, and the control's unconditional cast then throws. The tests should send wheel events the way Mono does, so the failure shows up.

The test helper Wheel sends OnMouseWheel with a HandledMouseEventArgs. Send looks up the method by the argument's runtime type. It has a special case that maps HandledMouseEventArgs back to MouseEventArgs, because Control declares OnMouseWheel(MouseEventArgs). Under Windows Forms on Windows, the wheel argument really is a HandledMouseEventArgs, so the control's cast to it in its wheel override works. Mono's window system passes a plain MouseEventArgs, so that cast throws. The tests never hit this because they always use the Windows-style type.

I will make Wheel send a plain MouseEventArgs, documented as what Mono sends. Send's special case then has no caller, so Send can look the method up by e.GetType() directly. The control's wheel override then has to set Handled only when e really is a HandledMouseEventArgs, using a type pattern instead of a cast. That keeps the Windows behaviour and tolerates Mono. A test should turn the wheel on the zooming box and check that the zoom changes and nothing throws.